Two problems in the archive-settings repository's record-folder handling. When folders no longer in the submitted list are pruned, the cache entries for the surviving folders are evicted, while the deleted folders stay cached and can still be served. Also, marking a folder as default only sets that folder's flag, so one archive setting can end up with several defaults. Stale cache entries should go, and each setting should have exactly one default folder.

In the pruning method, the folders to delete are queried as RECORD_FOLDER rows whose GUID is not in sFolderIds. Their IDs are read before RemoveRange, but the cache loop iterates guidFolders, which are the kept GUIDs. That evicts the wrong entries and leaves the removed ones cached. I'll read the GUIDs of the doomed folders up front, the same way the IDs are read, because after RemoveRange the query can't be trusted to give them back. Then I evict by that list, keeping the bare GUID string as the key, as the existing comment describes. I'm also calling SaveChanges right after RemoveRange so the delete is actually persisted before the cache is touched. The rest of that method probably needs a look to make sure a later save doesn't conflict.

For the set-default method, the current comment says the flags on sibling folders are deliberately left alone. That is exactly the bug. I'll take ARCHIVE_SETTING_ID and ID from the found folder into locals so EF can translate the query. Then I'll load the siblings in the same setting, excluding this folder by ID, set their IS_DEFAULT to 0, and set this folder's flag to 1, all in one SaveChanges. One edge case: the sibling cache entries may also hold IS_DEFAULT, so their eviction probably needs checking. Tests should check that after a call exactly one folder per setting is default, folders in other settings are untouched, and pruning evicts the deleted GUIDs but not the kept ones.